The proto converter methods turn a missing (null) list on the source into a fresh empty list on the target. Each of these else branches declares a throwaway local variable only to assign it on the next line. The pattern repeats for every list field, so the converters are longer and noisier than they need to be, and real logic is harder to spot. I want those branches tidied so each fallback is a single direct assignment. Behaviour must stay exactly the same: a null source list still gives the target its own new, empty list of the right element type.

In this file, each list field is copied the same way. If the source list is not null, its elements go into a new target list. Otherwise the else branch builds an empty list, stores it in a local, usually called `list`, and then assigns that local to the field, for example `target.skillSeriesId`, `target.trickId`, `target.effects`, `target.needExp`, `target.first` or `target.pets`. The local is never read again. It is a one-line detour with no purpose, repeated across many fields and element types: `Int32`, `Int64`, `String`, and DTO types such as `LineupPetDto`, `PetDto` and `SimpleLineupPetDto`.

Nothing here is broken. The cost is in reading. With the extra local, every else branch looks as if it might do more than it does, and a reviewer has to confirm each time that the variable is used only once. Folding it into `target.field = new List<T> ();` says exactly what happens. It also removes a family of identically named locals that only compile because each lives in its own block.

I considered other shapes the code seems to invite, and I am rejecting them. One shared static empty list per element type would save allocations, but every target would then hold the same mutable list, and adding to one would change them all. Each target has to keep its own instance, so each branch still allocates. Removing the else branch and leaving the field null would change what consumers see. The existing comment says that after the method a null list and an empty list look the same, so callers probably depend on never getting null. A null-coalescing or ternary form would pull the copy branch into the rewrite. That makes the change larger for no real gain, so I am leaving the non-null copy path as it is.

The edge cases are about keeping behaviour identical. Each assignment must keep the same generic argument it has now, for instance `List<System.Int64>` for `needExp` and the fully qualified DTO types for `first`, `pets` and `lineupPets`, so the field types still line up. The nearby comments need to stay where they are. These include the note on null versus empty, the note that `traceTypeId` sits between two lists with no effect on the result, and the note that `followPetId` is assigned even when null. Statement order inside each method must not change, although each field is written independently anyway.

The sibling converter files use the same fallback with their own local names: `targetList`, `targetItems`, `targetReports`, and numbered ones like `removePlayerPetIds_4` or `allotPoint_4`. They should get the same single-assignment form so the converters stay consistent. Whatever produces or maintains these converters probably needs a look too, so the old pattern does not come back the next time they are updated.

A test should pin down behaviour and not layout. For a few fields of each element type, a null source list should give a target field that is non-null, empty and of the expected type. Two conversions, or two fields of the same type, should not share a list instance. A non-null source list should still be copied element for element into a separate list. These checks hold both before and after the cleanup, which is what shows it is behaviour-neutral.